The scene-loading calls in MainMenu wrap their build-index argument in a redundant extra pair of parentheses, and nearby scripts reach transforms through needless `.transform` hops. The code should read cleanly while next-level loading and level restarting keep working exactly as they do now.

In MainMenu, the branch that advances the game stores `level` in PlayerPrefs as the active scene's buildIndex plus one, then calls SceneManager.LoadScene with that same expression wrapped in a doubled pair of parentheses. restartlevel does the same with the bare buildIndex. The extra parentheses do nothing. The argument is still an int, and the same LoadScene overload gets picked. They are only noise that makes a reader look twice. I'll drop the outer pair in both calls and leave the arithmetic and the PlayerPrefs write untouched.

This is part of a small tidy-up across scripts. In player, `MainMenu.instance.transform.gameObject` becomes `MainMenu.instance.gameObject`. In enableballs, `transform.parent.transform` and `GetChild(i).transform` lose their redundant `.transform`, because GetChild and parent already return a Transform. None of this should change behaviour. A quick manual check should confirm that finishing a level loads the next build index, that restart reloads the current scene, and that the saved `level` still matches.